Once an item is dropped out of the inventory grid into temporary storage, the character panel gives no way to get it back. It sits beside the grid until the panel closes, and then it is thrown away. Players should be able to click a dropped item and then click a cell to put it back. If the cell is already occupied the drop should be refused, and the item should stay in storage where it was.

Right now the panel can only move items one way. Clicking a cell and then the drop zone's OnPointerDown moves an item into temporaryInventory. Closing the panel calls CmdThrowAllTempStorage. Nothing draws the stored items, so the player has nothing to click. I plan to build a UI_DraggableTempItemIcon for each entry whenever the temporaryInventory SyncList callback fires. I'll name them "Dropped" plus an index and place them using tempPositions. Clicking one hands it to UI_NewItemPicker. While the picker holds a draggable, OnCellClick sends the chosen cell to dropZone.HandleDrop and clears the picker, so the normal cell-pick path doesn't run. I'm reusing the drop zone's handling rather than adding a second placement path in the panel, which keeps the occupancy checks in one place. OnClosed also has to unhook the callback and clear any picked draggable.

The existing inventory test should be extended to cover this. Item 501 goes to storage. Clicking it and then Cell_4_2, which holds 502, must leave 502 there with storage still holding one item. After a frame, so that the icons rebuild, clicking Dropped0 and then Cell_3_3 must place 501 there and empty the storage. Dropping it again and closing the panel must still clear the storage.